The batch save for client dossier-opening documents (pvgMajOuvertureDossierClient) misreports its outcome. If an early document saves and a later one fails, the caller still gets the first success entry. An empty date-of-entry value makes the whole batch fail on a parse error. An empty list makes the method crash instead of answering. Whenever any item fails, callers need to see a failure and not a success. An empty date should not abort the batch. An empty list should give a null result rather than an exception. The sibling batch services should behave the same way.

Today the method loops over Objets and copies each DTO into clsTable. Inside that loop it calls DateTime.Parse on DO_DATESAISIE under the fr-FR culture and runs clsBLL.pvgMiseajour. Each time the response is true it appends a success entry to lstObjetR. Both catch blocks append a FALSE entry on top of whatever is already in the list. The finally block ends the transaction with !clsReponse.OR_BOOLEEN, and the method returns lstObjetR[0]. This has three consequences. An exception after an earlier success leaves a success at index 0, so the caller is told everything worked. OR_BOOLEEN can still be true from the last successful item, so the rollback flag is probably wrong as well. An empty Objets list indexes an empty list and throws outside the try.

The fix belongs in the catch blocks. Each one should first set clsReponse.OR_BOOLEEN to false and clear lstObjetR, then add its error entry. That makes the error the only entry, so it is what index 0 returns. It also makes the finally block roll back. I considered returning the last entry instead of the first, but that would change what callers get on a normal batch. Scanning the list for the first FALSE entry would still leave the rollback flag untouched. Clearing the list in the catch blocks solves both the reported result and the rollback. The return becomes a Count check that gives null when the list is empty, and the summary comment and the inline comments need updating to match.

For the date, an empty or null DO_DATESAISIE should become DateTime.MinValue instead of throwing. A non-empty value that cannot be parsed still throws and is reported through the general catch, which is still the right behaviour. Whether the data layer accepts MinValue, or needs a translation to a database null, still needs a look. The validation-error path, which adds an entry without throwing, probably keeps its current behaviour.

The same pattern exists in the principal-document, parsite and ilot services, with their own date and double parses, so they get the same handling. Tests should cover four cases: a batch where a later item throws after an earlier success returns SL_RESULTAT "FALSE" and leaves the transaction rolled back; an empty list returns null; an empty date saves as MinValue; a malformed date still yields the error entry.